When a batch of surveys has its state updated, the check for pending local attachments looks at every waiting attachment in the table, not only those for the surveys in the batch. Surveys outside the batch can be swept into the update. The check should consider only the surveys being processed.

In BatchUpdateServeyState I fetch every AttachmentInfo whose Status is AttachmentStateEnum.WAIT_SUBMIT, take the distinct SurveyIds, and loop over them to build updSurveyIds. The query never looks at the surveyIds argument. Any survey that has a not-yet-uploaded attachment, even one the caller never asked about, lands in surveyIdsLocalAttachment and can be treated as part of this batch. That is the bug.

The fix is to narrow the fetched list to entries whose SurveyId is in surveyIds before taking the distinct ids. I would rather keep the existing GetByColumnValue call and filter in memory with FindAll than add a new multi-column DAO query, because it is the smallest change. The cost is that it still loads all waiting attachments. An empty surveyIds list now gives an empty result, which seems right. A test should put waiting attachments for surveys both inside and outside the batch and assert that only the batch's surveys are affected. It should also check what happens to a batch survey with no waiting attachment. I still need to look at how the rest of the method uses updSurveyIds.